When a security's record lives in XMASTER, saving its quotes leaves the wrong dates in the record. The first date lands in the last-date field, the last date goes to another field, and the first-date field is never updated. The first and last dates should each land in their own fields, so that reading the folder back reports the real date range.

In the XMASTER branch of the save path, timeMasterAddress is built from xmndx.LAST_DATE_0, so newSymFirst is written over the last-date field. After that, timeEMasterAddress is first set from LAST_DATE_0 and then, just before the second WriteTo, reassigned to LLAST_DATE_0, so newSymLast goes there. As a result FIRST_DATE_0 is never written and LAST_DATE_0 holds the first date. The comment that says the last date goes to LLAST_DATE_0 describes exactly this behaviour. What LLAST_DATE_0 is meant to hold is unclear, and nothing here needs to write it.

The fix is to build timeMasterAddress from FIRST_DATE_0 and to drop the reassignment, so the earlier LAST_DATE_0 address is the one used. Both writes stay inside the existing XMaster mutex, and the record offset, (recordIndex + 1) * MASTER_RECORD_LENGTH + 1, does not change. A test should save quotes for a security whose record is in XMASTER, reopen the folder, and assert that FirstRecordDate and LastRecordDate match the first and last quotes. The existing daily round-trip test probably touches only MASTER, so it may not exercise this path.